This file has redundant name qualification. It has a `using CardTest;` directive even though its code already lives in the CardTest namespace, and the player-turn click handler spells out `System.Drawing.Rectangle` even though System.Drawing is imported. Tidy this noise so the file reads consistently, with no change in behaviour.

The file opens with `using CardTest;` while its types are declared inside `namespace CardTest`, so that directive adds nothing. The player-turn loop over `lBCDeck.iHandCardIDList` builds a hit-test rectangle per hand card, declared as `System.Drawing.Rectangle`. The constructor right after it is plain `new Rectangle(...)`, and `System.Drawing` is already in the using list. That makes the full qualification inconsistent within a single line. I'll drop the redundant using and shorten the declaration to `Rectangle`.

The one risk is ambiguity. If some other imported namespace, or the CardTest namespace itself, also defined a `Rectangle`, the short name would fail to resolve or bind to the wrong type. The unqualified `new Rectangle` on the same line already compiles against System.Drawing, so the short name should resolve the same way. Nothing else needs changing. The hit-testing with `lRect.Contains(e.X, e.Y)` stays identical, and no new test is needed.